CadEditorViewModel's partial files declare the same nested types more than once and carry leftover state that nothing uses. The napkin ring undo snapshot has conflicting shapes across files. The view model should keep one consistent definition of each type and drop the dead ones, so it builds cleanly and stays readable.

This file declares a NapkinRing2DSnapshot record with Items, Sel and Label. Another partial file declares a record of the same name with Items, Sel and a CookieCutterNodeRef Node, and a third file has a bare partial declaration of it. In one partial class these clash as duplicate members, and the shapes disagree. The Node-based version sits next to GeoDrag and the undo code, so I keep that one and delete the Label variant here. HandStamp2DSnapshot, with its separate Rings and Ids lists, probably has no users left. I still need to search for references before I delete it.

This fits a wider cleanup across the partial files. The stale session fields, panels, target-path records and the split-collar tolerance constant are going too. HandStamp2DDrag and KnobPullPrism stay. The test here is the build itself: each nested type must be declared once. Undo and redo in the napkin ring 2D editor should still record and restore both selection and node.